In decrease mode, the balance adjustment drawer records an inconsistent adjustment when the input exceeds the current balance. The balance is floored at zero, but the recorded change keeps the full input. PreAmt, TotalAmt and AfterAmt should always add up. Today a balance of 30 with an input of 50 yields a record that does not reconcile.

Today the decrease branch sets TotalAmt to the negated InputAmount and then sets AfterAmt to Math.Max(0, PreAmt - InputAmount). Because only AfterAmt is clamped, an over-large decrease breaks the invariant PreAmt + TotalAmt = AfterAmt. With a balance of 30 and an input of 50, the result is 30, -50 and 0. The increase branch already derives AfterAmt from PreAmt plus the input, so the decrease branch is the odd one out.

I could clamp TotalAmt separately, for example to -Math.Min(PreAmt, InputAmount). It is simpler to compute AfterAmt first and then derive TotalAmt as AfterAmt - PreAmt, so the two can never drift apart. The same example then gives -30. When the input is at or below the balance, the result still equals the negated input. A test should cover both cases, plus an input exactly equal to the balance, and check that the three fields reconcile. I should also update the explanatory comment.